The DrateRen driver cannot be used as an IviDCPwr instrument: class-compliant programs can't reach its single output "Output1". Also, a lowercase model name such as "bench 30-20 XR" passes model parsing yet gets the Rack power rating of 1500 instead of the Bench rating of 600.

The constructor parses the model string with a case-insensitive regex. It takes the current rating from the "current" group and the power rating from the "family" group. The family comparison is a plain case-sensitive equality with "Bench". So "bench 30-20 XR" matches the regex but falls through to 1500. That rating matters more now, because the IviDCPwr output's QueryVoltageLevelMax and QueryCurrentLimitMax divide PowerRating by the other argument. Rather than changing the regex, I'll compare with StringComparison.OrdinalIgnoreCase, so the check agrees with the pattern. I'll also update the comment, which currently documents the mismatch.

The output wrapper calls the driver's own Output members, so simulation and I/O take the same path. It needs registering as the collection-style repeated capability in the constructor, after the ratings are set. A test should check that "bench", "BENCH" and "Bench" all give 600, that Rack gives 1500, and that the registered collection yields "Output1". How the IVI interfaces are exposed through CollectionStyleRepCaps still needs a look.